Component lookups across the chess project's scripts are written in two different styles. Some use the generic GetComponent<T>() form and some use the Type-based form. The maintainers want one uniform style: every lookup goes through GetComponent(typeof(T)) and casts the result. This includes the block in setDead that reads the Scriptings history strings and flags the end of the game. Game behaviour must stay exactly the same: the same icons land in the same slots, and the same gameover and checkmate results occur.

Here is what this part of setDead does. For each piece kind and colour it takes the matching max string from the Scriptings component on "Script2". It cuts out one character at lastToRead and passes it, with that side's count from pawns, knights, bishops, rooks or queens, into RepeatActionAnalyze. Pawns start at slot 0. Every later kind starts at pointerWP or pointerBP. When both pointers equal 15, the block sets gameover to true and checkmate to false on the same component. Every access runs GameObject.Find("Script2").GetComponent<Scriptings>() again.

Nothing is broken in the logic. The need is consistency. The other scripts touched alongside, namely Scriptings, SFGUI and SGUI, are moving to the Type-based form with an explicit cast, so setDead should follow. Each generic call becomes ((Scriptings)GameObject.Find("Script2").GetComponent(typeof(Scriptings))) and then the same member access.

The repetition suggests another route: look up the component once into a local and reuse it. That would read better and avoid many Find calls. I am deliberately not doing it here. The aim is a mechanical, behaviour-neutral rewrite. Caching would change how many times and when Find and GetComponent run, relative to the RepeatActionAnalyze calls in between. I would rather keep the lookup pattern exactly as it is and leave caching as a separate, reviewable change. Keeping it mechanical also makes it easy to confirm that the call order stays the same. The comments say that order decides which slot each icon lands in.

Edge cases stay as they were. If "Script2" is missing, Find returns null and the member access throws, just as before. If the component is missing, GetComponent(typeof(Scriptings)) returns null. Casting null to Scriptings succeeds, so the failure is still a null reference on the member access, not a new cast exception. The Substring calls still throw when lastToRead lies past the end of a max string. The slot-15 condition is untouched.

Beyond this block, I need to sweep the rest of setDead for remaining generic GetComponent calls so the file is uniform. I should check that the other scripts are converted completely. SGUI, for instance, probably still has a generic GetComponent<GUITexture>() inside a comparison that needs a look. I also need to confirm the project still compiles with the casts in place. The explicit casts have to name types that resolve in each file.

A test should pin down that behaviour is identical. For a fixed set of history strings, lastToRead and piece counts, the slots filled for each side and the final pointerWP and pointerBP must match what the current code produces. A case where both pointers reach 15 must still set gameover to true and checkmate to false. A lastToRead past the end of a string should still throw from Substring rather than fail somewhere else.